Reclassifying grids from the Extract Stats form loses fractional values. A class value such as 4.5 comes out rounded, and cells that fall in no class, such as 10.5, also have their fraction dropped, because the whole output is always written as an integer grid. Fractional class values and untouched cells should keep their real values. Results made only of whole numbers, such as contour bands, can stay integer grids.

At the moment ImageReclass goes through each class, sets the new value on every cell whose value lies in [Classes(1,c), Classes(2,c)) unless an earlier class already fitted it, and leaves every other cell as it was. It then always calls WriteArrayToOptimumIntBilFile, on the assumption that the result holds class numbers. That assumption fails in two ways. A user can type a fractional class value, and cells that match no class keep their original float. Either way the fraction is lost when the grid is written. I don't want to switch to always writing floats, because Make Contours probably relies on getting a compact integer band grid. So I will check the cells after reclassifying. If every value equals Math.Round of itself, I keep the integer writer. Otherwise I write 32-bit floats with writeArrayToBilFile. The missing value -9999 is a whole number, so it does not force float output. The doc comment also has to change to describe this behaviour.

The existing test expects an integer grid with nbits of 16 for whole classes. I will rework it so it uses a 4.5 class value and a cell at 10.5 that matches no class. It should then assert that the output reads back as 1, 4.5, -9999, 10.5.